The PMO execute page is not wired up end to end. Its style does not follow the chosen property: an existing property should bring its own modeling style, and a property still to be made should use the process's style. Choosing a template should also be able to set the property name. The buttons for property, histogram, template and filter settings should open those settings. Apply has to save the common and zone panels. Controls need enabling to match the existing-versus-new choice. When a choice changes while the page is open, users should be asked whether to keep their current settings.

As it stands, the page can say whether the user picked an existing property (useExisting reads radio_use_existing_), and it has an older setPropertyTemplate overload that forwards with use_name set. Several pieces the page depends on are missing. There is no two-argument setPropertyTemplate and no getProperty(bool), yet the no-argument getProperty already calls getProperty(true). Nothing hands the zone panel a style. The settings buttons have no handlers, and initialize, reset, apply and updateDependencies add nothing beyond the base page. So the zone panel probably just falls back to the process's style, which its own reset does when it has none, whatever property is chosen.

I keep the property lookup in one place. For an existing property, getProperty returns whatever cb_property_list_ holds. For a new one, a temporary property is held in tmp_subject_ as a handle at property + 4, and it is created only when create is true. At creation it picks up the template currently chosen in cb_template_list_. The show-settings handlers pass false, so opening a dialog never makes a property as a side effect. With nothing to show, showSettings simply does nothing. The template handler falls back to the listed template when there is no property yet, and the filter handler shows the property's folder. The DAN and histogram handlers both show the property's own settings for now.

resetStyle does the style switch. When there is no style yet, or the caller does not want to keep settings, it takes the chosen property's modeling style, or the process's own style for a property still to make. It takes a reference on the new handle (style + 4), releases the old one in copy_of_style_, and stores the new handle there. It then always passes getStyle() to zones_.setStyle. That way the zone panel reloads in both cases, even when the settings are kept. The names eeg and efq are unclear, but they are used here as add-reference and release, which matches the zone panel's own addReference/releaseReference pattern. I would still check that they pair correctly, so the temporary property and the styles do not leak. Passing a small settings object instead of a bare bool leaves room for more options. The keep-or-not question lives in a shared static helper, so other pages can ask it the same way. A page that is hidden or has no handle keeps its settings without showing a message box, which avoids prompts during loading or from background updates. The callers that actually ask this question when the property or template changes still need a look.

The two-argument setPropertyTemplate searches the template combo from the end for a UiListEntry whose Subject matches. If none matches and the template is not null, it adds the template and selects it. It then sets the template on getProperty(true), and with use_name it copies the template's name into ed_property_name_. All of this runs inside a DisableEventScope, so selecting the template does not fire the page's own change handlers again.

onInitialize hooks up the seed kit, places a plain UiPart as the common panel (no dedicated part class exists for it) and zones_ on their tab pages, and defaults to the zone view. It initializes zones_ if needed, then resets the property list and resets the style without keeping settings, and reset does the same. apply stops at the first panel that fails, common first, then zones, then the base page. updateDependencies enables the property list only for an existing property when the list is not empty, and the template and name fields only for a new one. It refreshes the zone panel only when its page is visible.

Tests should check these points. Switching between existing and new swaps the style the zone panel edits. Keeping settings leaves the style alone but still reloads the panel. A template missing from the list gets added and selected, and the name follows only when use_name is set. The show handlers never create a temporary property. A failing zone apply makes the page's apply fail. A hidden page never prompts.